The counter variable in the SoftPhone update-check block is named "ilooopCnt", with a triple "o". The typo makes the code harder to read and to search. It should get a correctly spelled name, and nothing about how the update check behaves should change.

When _ExeRun is "Y", this block parses loopCnt into a local int. It increments it and writes it back under SOFT_PHONE/UPCHECK. Once the value goes above 10, it logs "UPCHECK 99!! loopCnt >> " with the count, sets UPCHECK to "99" and returns. The local is spelled ilooopCnt. That reads like a slip and doesn't match loopCnt, the string it comes from. I'll rename it iLoopCnt, which keeps the "i" prefix for the integer form and fixes the casing.

This is only a rename of a local inside one block, so no other code refers to it and nothing else needs to change. The INI section and key, the "> 10" threshold, the "99" value and the log text all stay exactly as they are. I'll change every use of the name together so none is left behind and the block still compiles. There's no behaviour to pin down with a new test. A build plus the existing update-check path running as before is enough.